Ledger reports that derive fiscal year and month from the accounting period table can return wrong or duplicated rows. The period lookup matches on voucher date alone, so any other set of books with an overlapping period range also matches. Each voucher should map to its own books' period only, so totals are not inflated.

Right now the ledger query joins Ac_Bill_Voucher_Index to Ac_Bas_Period only by checking that a.BillDate falls between p.FbeginData and p.FEndData. Ac_Bas_Period carries a Sid, so every set of books has its own period rows. When two books define periods covering the same date, each voucher line joins to several period rows. That multiplies the sums and can attach the wrong FYear/FMonth. Filtering vouchers with a.Sid = @Sid does nothing to restrict the period side. The fix is to add p.Sid = a.Sid to the join condition. I prefer that to a p.Sid = @Sid filter in the WHERE clause because it ties the period to the voucher's own books row by row. It also works in queries that have no @Sid parameter.

The same bare date join sits in several other ledger report queries. One of them filters on date, account, state and a {4} placeholder, with no @Sid parameter at all. They all need the same condition. Other queries in the project that join the period table the same way probably need checking too. A test should set up two books with overlapping periods and check that each voucher line appears once, with its own books' year and month, and that the totals match the single-book figures.